The story list pages crash when the "todayStory" data comes back empty or the fetch fails. In that case the page should keep working and, on a failed fetch, tell the user there is no connectivity. Tapping a story also breaks in two ways: clearing the selection throws, and the same story can't be opened twice in a row. Both need fixing on every category page.

On appearing, this page checks CrossConnectivity, shows mainstack, awaits GetTodayStory and reads st[0] without checking it. An empty node makes that index throw. Any exception from the fetch also escapes the async handler uncaught. I'll wrap the fetch in a try/catch and guard on st.Count > 0. With no record, io2 simply keeps its previous text, and full and half stay as they were. A failure hides mainstack and shows the same "No internet connectivity" alert the offline branch uses, so the user sees one consistent state. I'm catching Exception broadly rather than specific types. I'm not sure what GetTodayStory can throw, and any failure should fall back to offline.

In Handle_ItemSelected, item3 is null when the selection is cleared, and item3.index then throws. I'll return early on null. After pushing classicMain, I'll reset the ListView's SelectedItem so the same row can be tapped again. That reset raises the event again with null, which is exactly why the guard has to come first. The sibling pages need the same two fixes. Tests should cover an empty list, a throwing fetch, and selecting the same item twice.